The checksum code carries redundant `(int)` casts on integer literals, such as `(int)0` and `(int)0xFFFF`, where `datum` and `mark` are initialised. They are noise that suggests a conversion is happening when none is. Remove them without changing any computed checksum.

In both checksum routines, `datum` is initialised with `(int)0` and `mark` with `(int)0xFFFF`, and `mark` is the 2-byte blank-word value that `datum` is then set to. In C#, both literals already have type `int`, because 0xFFFF is 65535 and fits easily. So each cast is a no-op, and a reader may wonder whether a narrowing or sign issue is meant. Dropping the casts leaves the values, types and behaviour identical. A "blank" word is still one equal to 0xFFFF. I keep the explicit `int` declarations rather than switching to `var`, so the type stays obvious next to `data_size_in_byte`.

The same `int mark = (int)0xFFFF;` pattern appears in the hex-string builder in another file, so I tidy that too for consistency. No new test is needed. The existing checksum results on known hex images should still match exactly, and any test over them confirms nothing has shifted.